When a shop can't cover its rent, checkRent flags failToPay but then sets the shop's balance to the rent amount instead of keeping what it had. A shop with 10 that owes rent suddenly holds the rent sum. A failed payment should leave the balance unchanged.

In checkRent, when balance < rent, I call setContextTrue("failToPay", p) and rebuild the Pawnshop from the returned `failed` value. Every field of the rebuilt shop comes from `failed` except the first constructor argument, which is `rent`. So a shop that can't pay ends up with its balance overwritten by the rent it owes. That is more money than it had, and it is the opposite of what a failed payment should mean.

I'll pass `failed.balance` instead, so the whole record comes from the flagged state. I'm not using p.balance because setContextTrue could in principle touch other fields, and using `failed` keeps the shop consistent. I could return `failed` directly, but keeping the same constructor form is the smallest edit. The success path, balance - rent, stays as it is. A test should check that Shop3(balance: 10) with payingRent "true" keeps balance 10 and still has failToPay set.